The split-LPN receiving data generation process does not fit the way receiving generate-data processes are now created. It needs to be built from the work context, processor and receipt cache like its sibling processes, with its repository and SKU pack service ready before use.

ReceivingGenerateDataSplitLpnProcess derives from DefaultReceivingGenerateDataProcess and holds `repo`, `skuPackService` and `lpnNums` as private fields. It declares no constructor of its own, so nothing visible here fills `repo` or `skuPackService`. Sibling classes such as CalvinixSerialReceivingGenerateDataProcess are moving to a constructor that takes IWmsWorkContext, ReceivingProcessor and CacheReceiptRelatedData and passes them to the base. The base probably expects exactly that now, so this subclass has to forward the same three arguments.

I will resolve `repo` as CrudRepositoryBase and `skuPackService` as ISkuPackService from `unity` inside the constructor, not add them as extra parameters. That keeps the signature identical to the siblings, so whatever builds these processes can treat them uniformly. The receiving strategies resolve the concrete SkuPackService, so I still need to confirm the interface is registered in the container. `lpnNums` stays as it is and is probably set later during initialisation. A test should build the process through the container, check that both fields are non-null, and run a split-LPN receipt end to end.